On the output module's drawing tab, the three drawing options (construction height text, construction area text and the cut/fill line) do not hold the user's choice. A user ticks or unticks them, presses the output button, and the drawing comes out with whatever those options were before, not what was just chosen. After drawing, the boxes can also jump back. The drawing should follow the boxes exactly as the user left them, in both directions, and the boxes should stay as ticked. Otherwise the options are useless for anyone printing cross-section drawings.

COutput_Frm keeps the three options in fields: isConsHeightCheck, isconsAreaCheck and isCutSpillLine. Going by the form's own note, InitPageSet restores the check boxes from these fields for the graph type. That is probably why the drawing ignores a fresh tick. Nothing writes the user's click back into the fields, so the restore puts the old values back before the drawing is built. LoadPicIni sets the boxes from the ini but does not sync the fields either, so the fields can disagree with the boxes from the moment the form loads.

I will make two changes in the form. First, LoadPicIni copies the three box states into the fields after it sets them. Second, one handler wired to the Click event of chkConsHeight, chkConsArea and chkCutSpillLine records the state of whichever box was clicked. I am using Click rather than CheckedChanged on purpose. CheckedChanged also fires when LoadPicIni or InitPageSet set Checked in code, so the restore would overwrite the user's choice with itself. Click does not fire when Checked is set in code.

The test has to act the way a user does. CheckBox has no PerformClick, and setting Checked directly would skip the Click handler. So I will call the protected OnClick by reflection, which toggles the box and raises Click, and only for boxes whose state differs from the one wanted. I will pull this into a helper in OutputTests that sets the three boxes, closes any open outputs, presses btnOutOk and returns the ucDrawingOutput. The existing three-station test then draws twice. The first pass, all unticked, must give false for DrawH1Text, DrawTWAreaText and CutSpillLine. The second pass, all ticked, must give all three true, and chkConsHeight and chkConsArea must still be checked afterwards. While I am there, I will tighten the page check to exactly one page for the three stations.